The fragment code reads and writes attribute values through helpers whose names say little. The lookup that fetches a named variable's value from a fragment is called by a short, generic name, the value setter by another, and elsewhere callers go through single-letter members whose meaning is unclear. Reading the profile-element attach and lookup code means guessing what each call does. I want these helpers to have clear, consistent, descriptive names across every fragment caller, with exactly the same behaviour as now, so the attribute read/write paths can be understood and maintained.

Right now the profile-element code resolves every attribute through AttributeFinder.Find(fragment, key, flag, false, true). It gets back a ParameterValue, then writes through SetValue or reads through HasValue and GetValue. The reading path passes false as the third argument. Attach passes true for every key from LookupKey005 through LookupKey089 and then pushes the element's major, guid, title, type, label text, dimensions, offsets, type code, style, priority, kind and category into those values. The values Attach gets back are never checked for null before being written.

The trouble is only naming. Find does not say that it resolves a fragment variable's value. SetValue sits beside other call sites in the fragment code that reach the same helpers through members named A, b, B and c. The same operation goes by two or three names depending on the file. I want one descriptive name for the lookup and one for the setter on ParameterValue, and the names should be the same everywhere. I also want the accessors that expose the underlying variable, the parameter and a direction to read as what they return.

I could keep the old names as thin forwarding aliases next to the new ones. That would leave two spellings for each operation, and the goal is to get rid of the ambiguity. So I will rename the members outright and update every caller in the same pass. Here that means the ProfileElement construction path and the whole body of Attach. Several other fragment files need the same update: the parameter-binding methods (ClearParameterAlt, LockParameter, BindOffset, BindScale and the rest), the FindAttribute helper, the length and placement logic that reads the variable or its parameter, and ApplyToFragment. There are probably more callers across the project, and a build will find any I miss.

Behaviour has to stay exactly the same, and overload resolution is where that could slip. Attach hands the setter strings (the major and guid via ToString, the title, the label text, the kind text), numeric values (height, width, rotation, offsets, thickness, depth, scale, type code, style, priority), the category, and whatever the element's GetType member returns. Elsewhere a Variable is passed. The renamed setter must offer the same overload set, so each call binds to the same overload as before. I still need to confirm this for GetType and GetCategory in particular. Argument order and the boolean flags on the lookup stay as they are. The null-check pattern at each site also stays as it is: FindAttribute keeps its guard against a null or disposed fragment, and ApplyLength and ApplyToFragment keep their null returns.

The branching in Attach must come through unchanged. When the element is a ProfileElement that is not custom and has a kind other than zero, the kind is written through KindFormatter.Format. In every other case where the element is a ProfileElement, the custom kind text from ResourceStrings is written. On the read side, the type code, style and priority are converted with ParameterUtil.ToNumber and cast to int, which truncates, so 2.9 becomes 2. The document's BeginChanges and EndChanges bracketing applies only when a document is given, useChanges is true and changesName is not empty, and it stays that way.

A test should attach a ProfileElement to a fragment and then rebuild an element from the same fragment. It should assert that type code, style and priority round-trip as integers, including the truncation case. It should check the kind text for a custom element, a non-custom element with kind zero, and a non-custom element with a non-zero kind. It should also check that the change bracketing fires only under its three conditions.